The comments in the Meldanor.Utility test suite carry internal tracking labels such as "Slip:", "Slip 3:", "Also the slip:", "slip:" and "C-S6". These labels mean nothing to someone reading the tests today. They should go, and each comment should keep only the sentence that says what earlier wrong behaviour the test guards against. That way the tests read cleanly and explain themselves. Test behaviour must stay exactly the same.

In this file, four test comments begin with a label before the actual explanation. G2_ContentHeaders_UnsetContentLength_IsNull, G6_FragmentBeforeQuestionMark and G20_StopwatchLog_WholeMilliseconds each start with "Slip:". G15_FindFileAlongPathVariable starts with "Also the slip:". After the label, each comment says what used to go wrong. An unset ContentLength queried the null parent content. A '#' before '?' threw ArgumentOutOfRangeException. The PATH value was split only on ';'. "{0:fff}" printed only the millisecond part. That description is the useful part. The label adds nothing a reader can act on.

The fix is to drop the label and capitalise the remaining sentence so it still reads as a normal comment. I am not rewording the content or deleting the comments. They record why each assertion exists, and that is worth keeping. For G15, removing "Also the slip" means the sentence now starts with "The value was split...". The test body sets up a temporary directory, so the comment still has context.

The same tidy-up applies across the other test files. There are numbered "Slip N:" comments in the date/time and CSV/data-reader tests, and lowercase "slip:" in the enum and comparer tests. A few places use "C-S" tags. When a tag sits alone as a comment line, I delete the line. When it is trailing, as in "// C-S2" after an Assert.Equal, I remove just the tag. Only comments change, so no test needs to be added or changed. Building and running the suite should give the same results as before.